AddErrorAsync does not behave asynchronously. It blocks the caller until the service accepts the message, so an unreachable or silent service stalls the application, and a closed port throws EndpointNotFoundException back into the code that is trying to log an error. The call should return at once and never throw transport errors. A process that exits right after logging should still send the error.

Right now the method builds the request and calls _clientErrorLogApi.AddErrorOneWay on the caller's thread. A one-way WCF operation still has to open the channel and hand the message to the transport. A closed port therefore surfaces as EndpointNotFoundException in the caller, and a listener that never answers blocks it. I plan to send on a new Thread and swallow any exception inside it. I want a plain foreground thread, not the thread pool or a background thread, so a program that ends just after logging still gets the message out. The thread captures the client in a local, so a later reconfiguration does not swap the client under it. Once a send fails, the shared client can sit in the Faulted state. So before each send I check State and rebuild through SetupServiceClient, which should now Abort the old client before replacing it.

The tests change as well. The closed-port case no longer expects an exception. A new case points the client at a listener that never responds and asserts that the call returns in under a second. Because records now land in the error log a little later, RecordOf moves to the shared helpers and polls the log for the marker. The user-agent test also looks its record up by a marker in the query string instead of taking the last record.